The CSI calculator gives a result even when no pH reading has been entered. It quietly treats the missing pH as 0, which produces a misleading, strongly negative index. When pH is missing, CSI should ask for it, the same way it already does for TA, CH, CYA and temperature, and show no band reading.

Today Recalculate passes Ph ?? 0 into PoolMath.Calculator.CalculateCSI. It then sets InputRequired from TotalAlkalinity, CalciumHardness, Cya and WaterTemp only. So with pH absent, InputRequired stays false and the computed value goes out as if it were real. A pH of 0 sits far below any real reading, so the result probably lands in the "-0.6 or lower" band. The fix is to add !Ph.HasValue to the InputRequired condition. I'll keep the Ph ?? 0 fallback in the call, because the calculation already runs unconditionally, and CSI reads InputRequired after Recalculate returns. Salt keeps defaulting to 1000 and borates to 0; those two stay non-blocking. The comment needs rewording so it no longer claims pH never blocks.

A test should log TA, CH, CYA and temperature without pH on a pool that tracks CSI. It should then assert that the required-input message names pH and that no band text such as "Less than -0.6" appears. I still need to check that the message text builder lists pH.